The token storage and division-list code in the Exact Online datasource is hard to read. The methods that load and save OAuth tokens in the registry use numbered locals named like constants, so you cannot tell which value is the access token, its expiry, the refresh token or the initial refresh token without reading the string each one holds. GetDivisions collects its results in a list with a one-letter name. I would like these locals to have descriptive names. Nothing else should change: the registry value names, the stored data and the returned division list must stay exactly as they are.

Today the token loader opens the tokens key read-only and builds four strings, cValueName1 through cValueName4. Each is IntegrationGuid joined to a suffix: "_accesstoken", "_accesstokenexpires", "_refreshtoken" and "_initialrefreshtoken". It checks GetValueNames for each one, decrypts the three token values through RUCS2017Protection.UnencryptRegistry, and parses the expiry with DateTime.FromBinary. The saver opens the same key writable, or creates it, builds the first three names again and writes them. It builds and writes the fourth only when aInitialRefreshToken is not empty. GetDivisions collects DivisionItem objects into a list called l and returns it sorted by Name.

Nothing here is broken. It reads badly, and that is the whole problem. The c prefix matches the class constant cTokensRegistryKey, so these look like constants. In fact they are locals computed from IntegrationGuid. The numbers 1 to 4 say nothing about what each value is, so every call site means looking back at the declaration to see which token is meant. In the loader the expiry line uses cValueName2 right next to a local called accessTokenExpires, which makes it easy to mix them up.

I'll rename them after what they name: accessTokenValueName, accessTokenExpiresValueName, refreshTokenValueName and initialRefreshTokenValueName. I'll use the same four names in both the loader and the saver so the two methods line up when read side by side. The ValueName suffix keeps them apart from the token values, such as aAccessToken and the accessTokenExpires local, so nothing shadows or collides. In GetDivisions, l becomes divisions. The code also hints at two bigger options. I could move the names into constants, but they depend on IntegrationGuid, so they can't be const. I could share one helper between load and save, but that changes the structure for little gain. I'm keeping this to a rename so it is easy to review.

The main risk is changing a string by accident. The suffix literals must stay character for character the same. If one changed, tokens already stored on customers' machines would no longer be found, and the connection would quietly lose its tokens. The save path must still skip the initial refresh token when it is empty, and that conditional block stays as it is. The load path must still fall back to an empty string, and to DateTime.MinValue for the expiry, when a value is missing. The calls to encrypt, decrypt and ToBinary stay untouched.

All the renamed identifiers are locals inside their own methods, so I don't expect any other code to need changes. I'll still build and search for leftover uses of cValueName to make sure none remain in other methods of the class.

A round-trip test is the useful check. Save a set of tokens, including a non-empty initial refresh token, then load them back and confirm every value matches, the expiry included. Then save again with an empty initial refresh token and confirm the earlier stored value is still returned. It would also help to assert the exact registry value names under the key, so a renamed suffix fails loudly. For GetDivisions, a response with unsorted descriptions should come back ordered by Name, with Code mapped to Division.